The cell-validation checks on the standing-order (payments) grid should work reliably. A negative debit or credit must be refused with the usual message, and a payment description longer than 50 characters must be marked with an error. The linked-account combo checks must run as well. Today each check first tests whether the cell is empty by comparing the raw formatted value directly to an empty string. That comparison depends on the runtime type of the value and can throw or misbehave before the real check runs. The transactions grid has the same pattern and should be fixed the same way, so users get consistent validation feedback.

In the CellValidating handler for SorderDataGridView, every column check (PaymentCredit, PaymentDebit, PaymentDescription, and both "bondacc" blocks) starts with the same guard. It tests that e.FormattedValue is not DBNull and that `Not e.FormattedValue = ""`. e.FormattedValue is typed as Object, so the comparison with "" is late-bound: the VB runtime decides at run time how to compare whatever object it holds with a string. The guard also uses `And`, not `AndAlso`, so every operand is evaluated. The IsDBNull test does not stop the string comparison from running on a DBNull or any other value.

The fix is to make that emptiness test a plain string comparison, `e.FormattedValue.ToString() = ""`. The numeric operand already calls ToString() before Integer.TryParse, so this makes the guard consistent with itself. I considered switching to `AndAlso` and leaving the comparison alone. That only removes the DBNull case, and it still leaves a late-bound Object-to-String comparison whose result depends on the runtime type. I also considered CStr(e.FormattedValue), which the description branch already uses for the length check. But CStr goes through the same runtime conversion rules. ToString() is the most predictable option, and for DBNull it returns an empty string, which probably still reads as empty here.

I am deliberately keeping the change narrow. The Integer.TryParse gate, the `e.FormattedValue < 0` comparison, the messages, and the 50-character limit all stay as they are. So does the way the second "bondacc" block reads CurrentCell.RowIndex. I am only repairing the emptiness test so the checks behind it actually run. The transactions grid uses the identical pattern for its Credit, Debit and Description columns, with Decimal.TryParse and a 75-character description limit, so it gets the same edit in the same pass. I should still look through the rest of the project for any other `e.FormattedValue = ""` comparisons.

For edge cases, an empty cell should still skip validation. A string with only spaces is not "" and so reaches TryParse. TryParse may accept surrounding spaces, so a value like " -5" is probably still checked, but I haven't confirmed that. Non-numeric text still fails TryParse and passes through as before.

Tests should drive the grids through a real edit, because the bug only shows up on that path. For the payments grid, a test should type "-5" into PaymentDebit and move to another cell. It should then check that exactly one dialog with the caption "Payment Debit cell validation error..." appeared. Next it should correct the value, put a 51-character string in PaymentDescription, and move off the cell. The test should then assert that the cell's ErrorText is "The payment description is too long." For the transactions grid, a negative Credit should produce the "Transaction Credit cell validation error..." caption. The current cell should stay on Credit, and the stored credit for that row should be unchanged.